This form still refers to enumeration values by names that the shared enumerations apparently no longer use: the thermal-bridge sort order used when loading bridges for the combined report, and the module identifier checked before generating the document. The form should use the current values so the project builds again. The combined report should still list bridges in a sensible order, and generation should still be gated on the design module.

Two spots in this form use enum members that probably no longer exist. The export path loads a clCollezionePontiTermici with E_ORDINA_PONTI.POSIZIONE before calling StampaComplessiva. The generation routine returns String.Empty unless ModuloAbilitato_MessaggioGOPRO passes with E_MODULI_DALNOTIX.PROGETTO. The related files are being moved to the current names in the same way: DA_UTENTE becomes naturale in the diagnosis print class, and scenario, bonus and generator category values are renamed elsewhere. So the likely cause is that the enum definitions were reworked and the callers were not updated. I will point the sort at E_ORDINA_PONTI.naturale, as the diagnosis code does, and the module check at E_MODULI_DALNOTIX.Progettista. I will not add a local mapping or keep the old names as aliases, since that would hide the mismatch.

One risk is the nearby comment, which says bridges are read in position order. I still need to check what naturale actually sorts by in RetrieveFromDB. If it is not position, the combined report's order changes, and either the comment or the chosen value has to change. Tests should confirm the build compiles, that the combined thermal-bridge report lists bridges in the expected order, and that document generation still stops with an empty result when the design module is not enabled.